When a target is resolved by building_guid and no live (non-deleted) building matches, the code reads Ip_address on a null result and throws, which aborts the whole operation. An unknown or deleted building should simply contribute no target, and the rest should continue normally.

In the building_guid branch I run QueryFirstOrDefaultAsync against building, filtered on deleted = 0 and the guid. When nothing matches, result is null. I then look up api_port from the variable table and unconditionally add result.Ip_address plus the port to temp_ips. With a null result that throws a NullReferenceException. The stale comment already admits this. A deleted or mistyped guid therefore kills the caller instead of just yielding no endpoint.

The smallest fix is to add to temp_ips only when result is non-null and to reword the comment to say no target is added. Throwing a clearer exception is the other option. I'm not taking it, because the sibling changes move toward skipping empty cases (the dataArr.Count guards). The port query still runs either way, which is harmless. Downstream code probably has to cope with an empty temp_ips, and that needs a look. A test should cover a deleted building and an unknown guid: no exception, and no entry added to temp_ips. A live building should still produce "ip:port".